When a sensor-demo advertisement arrives without accelerometer data, building its info string crashes with a null reference. Such devices should instead get a summary with name and humidity, and the accelerometer part should appear only when values are present, so the device list keeps working.

For the ADVERT_DATA_TYPE_SENSOR_DEMO case, the info text is built in one string.Format call that indexes Accelerometer[0], [1] and [2] directly. If the advert was parsed without an accelerometer payload, Accelerometer is probably left null. Indexing it then throws, which takes down the whole description instead of just leaving out one field. Name and Humidity are value-like here and are not the problem.

I'll split the formatting. The "SDEMO '{0}' h:{1}%" prefix is always written. The " acc:x,y,z" suffix is appended only when Accelerometer is not null, so the output is the same as today when data exists. I won't print placeholder zeros, because that would look like a real reading. A null check doesn't cover an array shorter than three elements, so whoever fills the array should be checked to confirm it always makes three. Tests should cover both cases: a null accelerometer gives just the prefix, and a populated one gives the exact old text.